On the settings window, pressing either paste-from-Excel button (seat PCs or unused numbers) while the clipboard is empty crashes the app. It should show the same "エラー" message already given for non-text or badly shaped data and leave the existing rows untouched.

Both paste handlers in FSetting call Clipboard.GetDataObject() and then go straight to DataObj.GetDataPresent(DataFormats.Text). When the clipboard has been cleared, GetDataObject can probably return Nothing, and that call throws a NullReferenceException instead of reaching the error path. That error path already runs when the clipboard holds something other than text. The fix is to guard with DataObj IsNot Nothing AndAlso ahead of the existing check in both handlers. An empty clipboard then falls into the same Else branch as non-text data, and the user gets the same message without a second code path. I considered a Try/Catch around the read, but it would hide unrelated failures, and the short-circuit check is narrower.

The tests should clear the clipboard and press each button. Each press should raise the "エラー" dialog. The seat-PC grid should still hold its first row as "B01 tmp\b s1". The unused-number grid should still have four rows, and saving afterward should behave as before.